In the runner "reach" animation state class, three methods hold the result of an Array.IndexOf lookup in a local named `ismv`. The name is unclear and gives no hint that it is an index into the matched state-hash array (mSliding or mDugOutMove). The code then branches on specific values of it (2, 4, 6, -1). Anyone reading those checks has to work out what the variable means first. The local should get a descriptive name in all three places. Behaviour must stay exactly the same. The goal is readability and safer future edits.

Three methods in PlayerRunnerStateReach declare a local `ismv`, initialised to -1. The first assigns it the position of stateInfo.fullPathHash in mSliding and uses index 2 (the base-touch home slide) to choose a different run-effect offset. The second assigns it from mDugOutMove and sends indexes 4 and 6 (home-plate safe slides) to the home-reach walk. The third assigns it inside a short-circuited OR chain, after the mLeadSliding and mBreakRun comparisons, and later uses `!= -1` to decide whether to apply animator.rootRotation. In every case the value is just the index of the current animator state within one of these hash arrays. The name `ismv` says none of that, and its meaning is unclear. It reads more like a boolean than an integer index.

I'll rename it to `stateIndex` in all three methods. That names what it holds without tying it to one array, because the same role appears for both mSliding and mDugOutMove. A more specific name per method, such as slideIndex or dugoutIndex, would also work. A single consistent name keeps the three methods parallel, and the existing comments already explain what each index value means. I'm not adding named constants for 2, 4 and 6 here. That would be a separate change, and the comments cover it for now.

The edge case to keep intact is the third method. Because of short-circuit evaluation, the variable is assigned only when both the lead-slide and break-run comparisons fail. Otherwise it stays -1 and no rotation is applied, unless the state is mFinishSafe. The rename must leave the assignment inside the condition exactly where it is. I'll also update the comment above it that mentions the variable by name, so it doesn't go stale. Each declaration is local to its method, so there is no clash between the three. I should still check that no other member or local in those scopes is already called `stateIndex`.

Nothing outside this class should depend on a local name. The related cleanups elsewhere (a protocol comment, a field in the equip viewer, a loop variable in the defense AI) are independent renames of the same kind. This is a pure rename, so there's no new behaviour for a test to pin down. The check is that the project compiles and that slide effects, dugout/home-reach transitions and root-rotation application behave as before.